The GDI drawing wrapper has two bugs. First, changing the page unit or page scale more than once gives wrong coordinate mapping. Each recalculation builds on the extents that the previous change produced, so switching to Inch and then back to Pixel, or setting the scale twice, compounds the result instead of giving a fixed mapping. Second, drawing strings with a right-to-left format does not produce right-to-left text, while tab expansion wrongly switches text to right-to-left. Both should behave as they would on a regular GDI+ Graphics.

When the page unit or page scale changes, the mapping code builds a viewport-to-window ratio for width and height. It multiplies that ratio by the unit-derived page scale (and a vertical scale) to get the next viewport and window extents. The ratio comes from `_viewportExtent` and `_windowExtent`. Those fields hold the extents the device context had when the wrapper was built, but they probably get overwritten whenever a new unit or scale is applied. The second recalculation then multiplies the new scale onto an already-scaled ratio. For example, setting Inch at 96 DPI gives viewport 96 and window 1. Setting Inch again, or applying a scale afterwards, starts from 96/1 instead of the original ratio, so the mapping grows each time.

My fix is to record two more fields, `_baseWindowExtent` and `_baseViewportExtent`, in the constructor from the device context's initial extents. The ratio is always computed from these. I prefer this to recomputing by dividing out the previous scale, because repeated integer fraction arithmetic could drift, and a fixed baseline keeps every call independent. The working `_windowExtent` and `_viewportExtent` still follow the current state. I'll also reword the comment so it says the 1/1 ratio is the one from construction. Something to check: if a caller could change the DC's extents directly after construction, the baseline would go stale. The constructor comment says the extents are captured because they may change afterwards, so I'll treat the construction state as the reference.

The text flag bug is a plain wrong enum. `StringFormatFlags.ExpandTabs` is checked where `DirectionRightToLeft` is meant before adding `TextFormat.RightToLeft`. Tests should check three things. Setting the same unit twice gives the same extents as setting it once. Going Inch then Pixel returns to the original extents. A format with DirectionRightToLeft yields RightToLeft, and ExpandTabs alone does not.